When a RESINFO record is dumped to text, the three-element arrays Role, MissionType and Param1 print their values packed together with no separator. For example, 1, 2 and 3 comes out as "123". The output should show each element separately so the dump is readable and matches how other fields appear.

In the text-visualization routine, each of the arrays Role, MissionType and Param1 is written by a loop over three elements. The loop calls destBuf.sprintf with "{0:d}" for every element. Nothing goes between elements, so the digits run together. Multi-digit values like 12 and 3 become indistinguishable from 1 and 23, and the line can't be read back or compared by eye.

The smallest fix is to put a single leading space in each element's format, so it becomes " {0:d}". The label that comes before the loop probably ends without a trailing space. If so, a leading space on every element also separates the first value from the label, which is neater than a join that treats the first element differently. The error check on ret after each sprintf stays the same. I should check whether other arrays in this file use the same run-together pattern and fix them consistently. A test should dump a record with multi-digit values in each array and assert the values come out space-separated.